The formula code reaches its case-insensitive, culture-invariant string comparison through a helper class with an unclear one-letter-style name, `Core.fa`. The comparison should come from a clearly named string helper, so that ordering of function names and workbook paths reads plainly and behaves exactly as it does today.

In `CompareTo`, the first comparison's result is returned as soon as it is non-zero. After that, `name` is compared, then `workbookPath`. Both string steps use `string.Compare` with `Core.fa.StringComparisonInvariantCultureIgnoreCase`. The behaviour is fine, but the helper's name `fa` says nothing about what it holds, which makes the call sites hard to read. I am pointing these calls at `Core.StringUtilities.StringComparisonInvariantCultureIgnoreCase`. I am not writing `StringComparison.InvariantCultureIgnoreCase` inline, because the helper probably exists to cover platforms where that enum value is missing. I still need to confirm that the new member has the same value.

The calc engine's function dictionary and the lookup string comparison move in the same way. I should search for any remaining `Core.fa` references. A test should pin that names and workbook paths differing only in case compare as equal. It should also check that the ordering still checks `name` before `workbookPath`.